Weekly and fortnightly employees are being paid wrongly. Their PAYE comes out as a full month's tax every pay run. Their UIF and ETI are worked out on a monthly figure that is far too small, and then applied as if a whole month were being paid. The monthly medical tax credit is also taken off a single week's tax. Payslips for non-monthly staff need to show PAYE, UIF, ETI and the medical credit for one pay period of their actual frequency. Monthly employees must come out exactly as they do today, because these figures feed statutory returns.

Right now the payroll calculation treats every statutory amount as monthly, whatever the pay frequency. PAYE is worked out on annualised taxable income. `taxableIncomeAfterRf` is built using the annualisation factor. But `CalculateMonthlyPaye` always returns the annual tax divided by 12, so a weekly employee has a month's PAYE deducted every week. The medical tax credit from `CalculateMedicalTaxCredit` is a monthly figure and is subtracted as-is from that period's PAYE.

UIF and ETI go through `ConvertToMonthlyEquivalent`, and that helper is simply wrong. For weekly pay it computes amount / 52 × 12 instead of amount × 52 / 12, so a week's gross shrinks rather than grows. The fortnightly case has the same inversion with 26. Then `CalculateUif` and `_eti.Calculate` return monthly amounts, and these are assigned straight to the period result. So the base is too small and the result is never scaled back to the period.

The shape of the fix follows from how the code already works. The UIF ceiling (`UifMonthlyCeiling`) and the ETI service are both defined in monthly terms. I keep computing them on a correct monthly equivalent and then scale the monthly result back to one period. That means a small helper, `ConvertFromMonthly`. For monthly pay it returns the amount untouched; otherwise it computes monthly × 12 / `GetAnnualisationFactor(frequency)` and rounds. I could instead prorate the UIF ceiling to a weekly figure and call UIF on the raw gross. That would spread frequency logic into each statutory rule and into the ETI service, whose signature I would rather not touch. For PAYE I pass the `annualisationFactor` that is already in scope into `CalculateMonthlyPaye` as `periodsPerYear` and divide by that instead of 12. The name stays, but the doc comment should say it returns tax for one pay period. The medical credit goes through the same `ConvertFromMonthly` before it is subtracted. The existing `Math.Max(0m, ...)` floor stays.

Edge cases: monthly employees must be unaffected. The monthly branch of `ConvertFromMonthly` returns the input unchanged, and `ConvertToMonthlyEquivalent` already passes monthly amounts through, so monthly UIF, ETI and medical credit are unchanged. For PAYE, dividing by the annualisation factor gives the same result as dividing by 12 as long as that factor is 12 for monthly pay, which I should confirm. There is now double rounding for non-monthly pay, once going to monthly and once coming back. Cent differences are possible, so the test expectations must reflect the actual rounded path. A low earner still gets zero PAYE after rebates, and UIF under the ceiling must scale linearly. I leave the SDL section alone; it presumably works on period gross, but it is worth a look.

The same wrong `ConvertToMonthlyEquivalent` formula is duplicated in another service under the fully qualified `PayrollSystem.Domain.Enums.PayFrequency` name. It needs the same correction, or the two services will disagree on a weekly employee's monthly equivalent.

Tests should pin a weekly employee on 10,000 a week, which is R520,000 a year. PAYE should be the annual tax from the brackets less the primary rebate, divided by 52. UIF should be capped at the monthly ceiling and then taken down to one week. A second weekly employee on 1,800 should check that UIF under the ceiling converts to 18.00 for the week and that PAYE is zero. Existing monthly tests, including the medical credit case, should keep passing unchanged, which shows the monthly path did not move.